The PERPAY COM wrappers still refer to the dictionary type through the TELTANORKernel namespace and its TELTANORDictionary interface. The kernel library they bind against now exposes that dictionary as QSSDictionary in the QSSKernel namespace. The wrappers need to point at the new names so they compile against that library and ExtraData keeps working.

Right now this class imports TELTANORKernel. Its ExtraData accessors, set_ExtraData taking a ref parameter and get_ExtraData returning a value, are typed as TELTANORDictionary and marshaled as a COM interface pointer. The kernel types now live under QSSKernel as QSSDictionary, so the old namespace and type name no longer resolve. The XML comments on these accessors also name the old type, and they should say QSSDictionary instead. I'm keeping the change to a plain rename. The DispId of 1745027074, the In/Out ref direction, MarshalAs Interface, and the InternalCall and SpecialName attributes all stay exactly as they are, because the COM contract itself doesn't change.

The same rename has to go through every PERPAY wrapper and interface that touches ExtraData. Some files use a using directive, some use a using alias, and others use the fully qualified TELTANORKernel.TELTANORDictionary. Each form needs its own edit. A project-wide search for TELTANOR should catch anything left over, including files I haven't opened yet. The check is that the assembly builds and that a round trip of set_ExtraData followed by get_ExtraData still hands back the same dictionary object.